When the dashboard runs outside the console, the tracing code cannot be told which CM log severity to write. Callers such as the new out-of-console WQL provider need to log connection failures as errors. Separately, the settings window used only to read the debug flag keeps the application alive after its real windows close.

The trace writer creates a settings window only to read m_boolDebugFlag, and then leaves it. The window is never shown, but it is never closed either. Probably this is why the process stays open after the user shuts the visible windows. Closing it right after the flag is read fixes that. The flag is already copied into boolDebugFlag, so the rest of the method does not depend on the window.

The CM log type field uses 1 for information, 2 for warning and 3 for error. Callers currently have nothing typed to pass. I'm adding an enum nested in CMTraceWriter with INFO = 1, so that INFO_WARNING and INFO_ERROR follow as 2 and 3. The provider casts CMTraceWriter.enumTrace.INFO_ERROR to int when it calls CMTrace, so the numeric values must stay exactly 1 to 3.

A test should check two things. First, that the enum values are 1, 2 and 3. Second, that the application exits once its visible windows close.